Pattern files show the wrong name and get misparsed on any platform whose path separator is not a backslash. The whole path stays in the displayed title and in the name that is split into pattern fields. File names should be pulled out of full paths using the running platform's separator, so titles and parsing come out right wherever the app runs.

In this file, two places take the file name from a full path by searching for the last backslash and dropping everything up to it. One is the parse routine that resets patternNo and pdt and then splits the name on '.', expecting three parts. The other is updateText, which sets mCSafeFileName.Text and mFullFileName. When the separator is '/', LastIndexOf finds nothing and returns -1. The +1 then makes the offset 0, so nothing is removed and the whole path remains. The title then shows the full path. Any '.' in a directory name also throws off the count of split parts.

I'll replace the hard-coded '\\' with System.IO.Path.DirectorySeparatorChar and keep the Remove/LastIndexOf form. That keeps the change small and leaves Windows behaviour the same. The same pattern turns up in the Dxf updateText, in the delete and rename paths that build note file names, and in the tree's path splitting and concatenation, so those change together. One limit remains: on Windows, a path written with '/' is still not split. Tests should check that a platform-native path gives just the file name, and that a name with no separator comes through unchanged.